The shared error-code enum is being tidied so that every member name is unique. Several members this serializer writes, such as InvalidRequest, InvalidToken, InvalidVersion, Network, InvalidUserID and Timeout, now have numbered names instead. The serializer still refers to the old names, so the project no longer builds. The serializer needs to follow the new names. Every code must still go out on the wire as exactly the same number as before, because existing clients and servers decode these values and must keep understanding them.

This part of MessageSerializer is a switch over global::obritia.Common.ErrorCode. Each case calls ProtoWriter.WriteInt32 with a fixed integer for one enum member. The block starts at Unknow (1000). A comment explains that 1000 encodes as E8 07, and another notes that nothing writes 1050 to 1059, so the next value after 1049 is 1060. Six of these cases name members that are being renamed: InvalidRequest (1001), InvalidToken (1003), InvalidVersion (1007), Network (1019), InvalidUserID (1046) and Timeout (1060). Once the enum drops those names, the switch no longer compiles.

I think the cause is name clashes inside the one shared enum. Other serializers that write the same obritia.Common.ErrorCode type also have a case for Network, but they write 8 instead of 1019. They also have Timeout, written as 10 instead of 1060, and INTERNAL_ERROR, written as both 4 and 84. One enum cannot hold two members with the same name and different values. So the clashing members get a neutral name built from their wire number, zero-padded to six digits: ERR_001001, ERR_001003, ERR_001007, ERR_001019, ERR_001046 and ERR_001060. Because the number is part of the name, these names cannot clash with each other or with the low-range codes like ERR_000008 and ERR_000010 that other files use.

I also considered two other ways to keep the build working. One is to drop the member names and switch on the raw int. That would make this switch look different from every other case in it, and every other serializer still matches on enum members. The other is to give each clashing name a context suffix. That means inventing a meaning for every duplicate, and the next merge could still collide. The numbered name is mechanical and unambiguous, so I keep the switch's existing form and change only the identifiers in the six cases.

The integer passed to WriteInt32 must not move. The encoded bytes for every code, including the two-byte varints from 1000 upward, have to stay exactly what peers already expect. I leave the comments alone: the E8 07 example for 1000 and the note about the 1050 to 1059 gap are still true. I also keep the InvalidData case for 1049, even though it sits after the gap comment. Reordering it is unrelated to this work. The Read method for TestGetItemAns elsewhere accepts the same number ranges, including 1000–1049 and 1060–1072. Since no value changes, the rename does not affect what it accepts.

Other serializers follow the same pattern for their own clashing names, and the enum definition itself carries the new names. Any handler, log formatter or UI code that compares against InvalidToken, Timeout, Network and the rest by name still needs a look. Those call sites will fail to compile if they use the old names. Worse, they could quietly bind to a different member if a similar name survives elsewhere. I should search the whole project for each old name rather than trust the compiler alone.

A test should serialize a message carrying each of the six renamed members and check that the integer written is exactly 1001, 1003, 1007, 1019, 1046 and 1060. For Unknow it should check the bytes against the documented E8 07. A round trip through the reader should give back the same enum member. That pins down both sides and catches any accidental renumbering.